When I edit a saved time alert whose vertical line is still on the chart and change the condition to compare price against a value, the editor fails with an invalid cast instead of giving me a value to fill in. Picking "price" then "value" should just work and leave the condition with a plain value operand, so old time alerts can be reworked rather than recreated.

The case at risk is a Condition built from the price window and a FixedVerticalLine, with measurable1 set to a MeasurableDate. That is the shape a saved time alert has. When the editor from ConditionSetDialog.GetConditionEditor switches measurableOneMenu to price and measurableTwoMenu to value, the second operand should become a MeasurableValue. The failure is probably an invalid cast: the editor likely still treats the condition's line-bound operand as time-based while rebuilding it, or casts the attached drawing to a type a vertical line is not. I still need to look at how the menu handlers rebuild measurable2 before saying where the cast is.

Whatever the fix turns out to be, I want a regression test in this fixture that drives the dialog the way a user does, through the two menus using the localized Strings keys, rather than setting measurable2 directly. Setting it directly would skip the path that breaks. The test should use a real chart from ChartFixture with enough bars for the line's date to matter. It asserts only that measurable2 is a MeasurableValue afterwards, which also shows no exception escaped. It then disposes the dialog so no window is left open.